When a change to an employee is listed or described, a changed value appears only as the new value, or "(gelöscht)" if it was emptied. Whoever checks or confirms a pending change cannot see what the employee had before without opening the employee separately. While a change is still new, its text should also show the employee's earlier value, for example "1500 (bisher: 1200)", so the difference is visible at a glance. Once a change is no longer new, its text should stay as it is today.

Today the three GetPropertyValueString overloads in the change base class format only the value they receive. A string is returned as is, a decimal uses "0.##", a date uses "dd.MM.yyyy", and an empty or null value becomes Resources.IDS_DELETED. The derived changes build their description texts by passing just the value. The overloads therefore do not know which property the value came from, and they cannot look up what the employee had before.

I don't want to change every derived text to pass a property name, because there are many of them. Instead I'll add a suffix inside the overloads and recover the property by reflection. I walk GetType().GetProperties() and skip anything declared on Change itself, along with indexers. I look for the property whose current value matches the passed one. For strings I match by reference, so that two fields that happen to hold equal text are not confused. For decimals and dates I use Equals, since boxing breaks reference identity. With the property name, I look on Employee for a public method that starts with "Get", ends with that name and takes a single Employee.PropertyType argument. If several match, I take the one with the shortest name. I call it with PropertyType.Old, which is probably the value without pending changes applied, and format the result the same way as the new value. The result is appended as " (" + IDS_OLD_VALUE + text + ")". IDS_OLDVALUE_EMPTY is used when the old value is empty. Both are new resources that I still need to add.

Edge cases. If Status is not New, or there is no Employee, or the value is null, the suffix is empty. That means a null value never gets a "bisher" part, though an emptied text passed as "" can still get one. If no property matches, or no getter exists, the suffix is also empty. Value equality can still pick the wrong property when two decimals or dates on one change are equal. That gap should be kept in mind. The added Where and OrderBy calls need System.Linq in the file, so I should check that it is imported.

Tests should cover several cases:
- A new change with a matching getter yields the appended old value, formatted as a decimal or a date.
- A change that is not new yields the plain text.
- An empty old value uses the empty-marker resource.
- A property without a getter adds nothing.